ZIP code validation is written twice, once in the general interface's ZipCodeIsValid and once in the enrollment edit view model's ZipCodeValidator, each with its own regex. We want one shared rule for US ZIP codes so the two checks cannot drift apart.

ZipCodeIsValid in this interface is a default method. It returns false for null and otherwise matches the input against five digits with an optional hyphen and four digits. The ZipCodeValidator in the enrollment edit view model repeats the same null check and pattern word for word. That duplication is the problem. Any future change to the rule, such as how blanks or spaces are treated, would have to be made in both places and could easily land in only one. I want one validation type, UsZipCodeRequired under Utilities.Helpers.Validations, and both call sites should delegate to its Check method.

"Required" in the name means null and empty input must fail, which keeps today's false-on-null behaviour. Check has to reproduce the old rule exactly. Tests should pin that down: "12345" and "12345-6789" pass, while null, empty, four digits, nine digits with no hyphen, and a trailing hyphen fail. Both callers should give identical answers.